In the lamina CE report method and the transaction lookup handler, several local variables have cryptic or misleading names: the delivered count is called CEMalEntreg though it holds the delivered ("good") total, the selected date is just A, the loop variable is x, and the listed laminas are Limpr. Anyone reading this code has to decode the names before they can trust the arithmetic. The locals should be renamed so their names say what they hold. Behaviour, displayed values and the grid binding must stay exactly as they are.

The report routine takes the date from ctlHasta, stores it in a local named A, and copies A.Date into fechaINI. The comment after that describes the query window around the selected date. It then loops over listaLaminasReporte with a variable x, counting entries whose bCEImpFallida is true into CantCEMal. It sets CEImp to the list count, subtracts the failures, and writes the result to txtCEEntreg. The problem is that the result lives in CEMalEntreg. "Mal" reads as "bad", yet the value is the number delivered, and the comment right above it says so. A maintainer reading the variable name would expect a failure count, which is the opposite. Further down, the lookup handler puts the result of LaminaCEListar into Limpr, an abbreviation that is unclear, and binds it to dGdLaminaCEReg.

I am limiting this to renaming locals. I rename CEMalEntreg to CantCEEntreg, which matches the existing CantCEMal naming. A becomes fechaSeleccionada, x becomes lamina, and Limpr becomes listaLaminas. I could also reshape the counting, for example by using a LINQ count, or tidy the redundant .Date call on fechaINI. That would mix behavioural risk into what should be a readability change. I am also leaving the neighbouring names CEImp and lPerContulta alone, to keep the change small and easy to review.

Every name involved is method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I do need to catch every use of each renamed local. That means the declaration, the assignment and the Convert.ToString call for the delivered count, and the declaration, the assignment and the DataSource binding for the list. A missed use would fail to compile rather than silently change behaviour. The null or empty list path keeps whatever handling it already has. The failure flag comparison stays exactly the same, only now it goes through lamina.

No new behaviour needs testing. A useful check is that txtCEEntreg shows the same value as before for a known data set, for example 12 records with 3 failed still showing 9. The lamina grid should also still fill from LaminaCEListar for a valid transaction number. Building the project confirms that no renamed use was missed.